The merged entity collection that combines cloud audio inputs with a device's local audio inputs has no test for one case: local items that exist before any cloud items arrive. They must not show in the merged view yet, must not be deleted, and must merge once a matching cloud item appears.

The nearby test leaves both `cloud.CloudAudioInputs` and `device.AudioInputs` empty, so it says nothing about what `MergedEntityFactory.CreateCollection` does when only the local side is populated. That case matters. A device can hold audio inputs before cloud data syncs. If the merge logic treated a missing remote counterpart as a reason to prune, it would wipe local data. If it surfaced local-only entries, it would show items the cloud does not know about. I want to pin the intended behaviour: local items wait untouched until the remote side carries items. Since I am only adding a test, the current merge code probably already works this way, and the test guards it against regression.

The test seeds one local `IAudioInput` with a known Uuid and then builds the merged collection. It asserts that the merged items are empty and that the local list still has one entry. It then adds an `ICloudAudioInput` with the same Uuid. After that it asserts that the merged view has exactly one item carrying that id, and that the local list still has exactly one entry, so no duplicate is added and nothing is removed.